The telemetry tests check how the signature is computed, but nothing checks what actually goes over the wire when a log batch is uploaded. I want a test proving that an upload delivers the exact body, the matching body hash, a timestamp and a signature.

The existing signature test in this class checks the signing logic itself: an HMAC over the timestamp and body hash, with a bearer header only when a key is present. It never sends a request. So a regression in how SigningHttpClient builds the outgoing request would slip through. That includes a stream read before hashing so the body arrives empty, or headers attached to the wrong message. I'd rather test end to end against the loopback server the class already uses in _server than mock the handler, since the point is the bytes the server receives.

The test posts a small JSON batch as a MemoryStream to the server's "/logs" path. It then asserts a single recorded request whose body equals the input bytes and whose BodyHashHeader equals TestSigner.Sha256Bytes of that body. The timestamp and signature values depend on time and key, so I only assert that TimestampHeader and SignatureHeader are present. Their exact values stay covered by the existing test.